In the Zonerama contracts file, every region is called "Zonerama". There are five of them: request message contracts, response message contracts, request bodies, response bodies, and results with data contracts. When those regions are collapsed in the editor, they all look the same, so it is hard to find where a given contract lives. Each region should be named for the kind of type it holds. The types and the wire format must stay exactly as they are.

Right now the five regions in the WcfServiceLibrary.Zonerama namespace all use the label "Zonerama". That label adds nothing, because the namespace already says it. The grouping itself is sound. The first block holds the unwrapped request message contracts, and the second holds their response counterparts, whose Body element carries the Response suffix. The third holds the data-contract request bodies that serialize in Order sequence. The fourth starts with GetTabResponseBody and holds the response bodies. The fifth starts with SimpleResultOfTab and holds the results and other data contracts. So I only need to rename the labels to "Request message contracts", "Response message contracts", "Request bodies", "Response bodies" and "Results and data contracts".

I could instead split these into separate files or merge them into fewer regions. But moving types around makes history harder to read, and it risks touching generated attributes or namespaces, which set the wire format. A region name is editor-only, so renaming changes nothing at compile time or in serialization. The only way to get this wrong is to mismatch a #region/#endregion pair, and I am not adding or removing any. In the service class, the region "Single-value operation message contracts" really holds the message-contract overloads, so I am renaming it to "Message-contract overloads" at the same time. No behavioral test applies. A clean build and unchanged generated metadata are enough.